The raycast helpers in the Privibex namespace create a LayerMask object that is thrown away at once, because both branches of the isFiltered check overwrite it. Across the project, other small leftovers like this add compiler noise and clutter. The code should be tidied without any change in behaviour.

In both raycast methods, mask is first initialised with new LayerMask() and then set in both branches of the if/else on isFiltered. One branch sets it to the Clickable layer bit and the other to ~0. So the first value is never read. It is only a useless assignment that analysers point out. I plan to declare mask with no initial value. Definite assignment is met because every path through the if/else assigns it before the raycast uses it. A default-constructed LayerMask adds nothing, and keeping it only hides the fact that the branches decide the value.

Behaviour stays the same. Filtered calls still hit only the Clickable layer, and unfiltered calls still test every layer. No test is needed beyond checking that both paths raycast as before. I am making similar dead-store and stray-semicolon cleanups in related scripts at the same time.